Sync levels are never negative, but the sync-level lookup hands them back as signed longs, so callers have to convert them before working with unsigned sync counters. The lookup should return an unsigned value. The highest-DB-version query should also stop depending on the expression-based column-name lookup.

Today `SyncLevel_GetLongFor` takes `_dbLock`, returns 0 when no row is found, and otherwise returns `item.LevelLong` as a `long`. Callers that treat sync levels as unsigned counters have to cast at every use. I want the method itself to return `ulong`. The stored `LevelLong` can stay signed, and I cast once at the return. The existing doc comment still holds: 0 means both "no row" and "not a whole number". One edge case worries me. A negative value in the store would wrap to a huge `ulong` under an unchecked cast, so I'm assuming levels are only ever written as non-negative. Every caller that currently expects `long` needs updating, and I still need to check how they compare or store the value.

The max-version query currently builds its column name with `DBVersionDO.ColumnName(x => x.Number)`. I'm replacing that with the literal `DBV_Number`, which is the column for `DBVersionDO.Number`. The table name still comes from `DBVersionDO.TableName`. The cost is that renaming the column no longer updates this query automatically, so the comment should point to where the name comes from. Tests should check that a missing row returns 0 and a stored positive level comes back unchanged. They should also check that the max-version query still returns the highest `Number`.